When one camera configuration dialog edits several devices at once, position and orientation fields that were empty for one device get filled from that device's stored values. Those filled values then carry over and are written to the devices that follow. A value-forwarder error also stays set after the control is reset, so a stale error can affect the next load. Separately, the camera Type that the location step sets to "2" is then overwritten with "1" by the mount-position step. Each device should get only its own edits, a reset should start clean, and Type "2" should survive.

In the save loop over `m_devices`, the same `cameraPositionItem` and `cameraOrientationItem` objects are reused for every device. The existing comment already says what goes wrong. Where a field is empty, the loop fills it from that device's entry in `m_confCameraPosition` or `m_confCameraOrientation`. On the next iteration the field is no longer empty, so the empty check fails and the first device's stored value is written to the next device. The root cause is that the items are changed during the loop. I could build a fresh item for each device, but the items come from the layout and are probably used elsewhere. The smaller fix is to record the user's edited strings once, before the loop, and write them back into the items at the start of each iteration. Then every device starts from the user's edits, not from what the previous device left behind.

For position, only the fields for the active coordinate system matter. I restore X/Y/Z when `Tag` is `ConfCameraPositionTagEn.LocalString`, and Latitude/Longitude/Height when it is `Wgs1984String`. With any other tag I leave the item alone. Orientation has no such split, so Pan, Tilt and Roll are always restored. The edited values are captured with null-conditional access, because either item can be null. Those nulls are never written back, since the restore code sits inside the existing null checks.

In the reset routine that clears `m_mpPTZEnabled` and the camera position and orientation dictionaries, `m_valueForwaderError` is never cleared. An error from an earlier load therefore stays set. Resetting it to false with the other state is enough.

For Type, the comment says the mount-position step can override the "2" set by the location step. When `num` is not 0, it unconditionally writes "1". I will make that branch write "1" only when Type is not already "2". The `num == 0` branch still writes "0" unconditionally. I am only changing the path the comment describes, and the "0" case will need a separate look.

Tests should save two devices where only the first has a stored position or orientation for a field left empty. The second device must not receive the first device's value. Run this for both the local and the WGS84 tag. A test should also trigger a value-forwarder error, reset, reload, and check the flag is clear. Finally, one should check that Type stays "2" when the location step sets it and the mount position gives a non-zero `num`.